Applying a material to a surface region does not work as it should. Running the command on a region, or on the current region when none is given, does not put a textured region with that material in its place. When the old region was tiled, objects that stood on the tiles also stay raised by the tile thickness. I want the region replaced by a textured region that uses the material and the optional texture placement. Objects on tiles that go away should drop back, and undo should restore both the old region and the objects. Material painting needs to behave like tiling.

The command class exposes `Run` and `RunInternal`, and both call `DoCommand`, but this file has no override of `DoCommand`. So running the command probably falls through to the base behaviour and never touches the region. The class already holds a `Region`, a `Material`, a `transform` and an `IsFillRegion` flag. Those are all the inputs needed, so the missing piece is the override itself. `TileRegionCommand` is getting the same kind of override, and I want the two to behave alike.

I will follow the tiling command's flow. First I resolve the target: the given region, or `RegionCommands.CurrentRegion` if there is none. I require a `FilledRegion` parent and a material, and return `DoNothing` otherwise. I set `IsFillRegion` by checking whether the target is the parent's fill. If it is not the fill, it must be found in `CosmeticRegions`, or I return `DoNothing`. I build a `TexturedRegion` from a clone of the material, so the new region never shares the caller's instance. When the target is a `VisibleRegion`, I carry over its `RegionType` and `AllocationType`. I apply the UV transform only when one is given. Then I swap the region in with `RegionReplacer.ReplaceFillRegion`. I replace rather than edit the old region's material because a tiled region has to become a textured one, and replacing also gives undo the same shape as tiling.

Objects only need to move when the old region was a `TiledRegion` with a main tile and the surface's room is `Get.CurRoom`. In that case I take the new region's `Area`, falling back to `FullArea`. If it is non-empty, I relocate objects from the old tile thickness down to 0. After that I invalidate the surface's regions, refresh the shower sides, and return a `RegionFillCommand` that carries the moved objects for undo. Tests should cover a fill target and a cosmetic target, and a region outside the cosmetic list, which must do nothing. They should check that objects drop by exactly the tile thickness and come back on undo. Finally, they should check that nothing moves for untiled regions or for a room that is not current.